The filter valves dialog that opens from the sizing screen does two things wrong for users. Its list should show readable text in every row, at the intended row height of 17 pixels. It should not leave rows that look empty or clipped. When the user presses OK without clicking a row, the dialog should take the first valve listed, which is "BAW 4" in the standard filter case, instead of taking nothing or some arbitrary valve. Both matter because users pick a valve from this list to size it. The existing sizing test should guard both behaviours.

The current test opens the form, applies the filters and handles the filtered dialog inside a modal handler. That handler collects style and size from columns 1 and 2 of the C1FlexGrid, selects the row for "BOS 4", reads the opening from column 8 and returns OK. Afterwards it checks the listed names and the sizing results. Nothing in it checks what the list actually draws, and it always sets grid.Row before OK. A list that paints blank rows, or a dialog with no default choice, still passes.

Checking cell values cannot show that text is visible, because the data can be present while the rows are too short or badly drawn. So I take the DataGridView called "View" inside the grid, render it with DrawToBitmap, and look for dark pixels, brightness below 0.3, inside a row's display rectangle. I shrink that rectangle by 2 pixels on each side so gridlines and borders do not count as text. I check rows 0 and 2 of the view, probably the header row and an ordinary data row. If a row is not displayed, GetRowDisplayRectangle with cutOverflow set returns an empty rectangle. Inflating that empty rectangle by -2 gives a negative width and height, so Enumerable.Range throws and the test fails, which is the outcome I want. Before the handler changes grid.Row, I read ValveStyle and ValveSize from the FilterValvesForm so the test sees the default choice. All of these values are captured inside the handler and asserted after the dialog closes, because the dialog is gone by then.

The test should require that both rows show text and that the default is "BAW 4". The existing assertions stay: the four listed valves, BOS 4 with Cv "460", and the opening carried into the sizing grid. The dialog code itself probably needs changes to row height and initial selection, and I still need to look at those. Separately, SizingGrid.Type is gaining an optional key so that Enter, Tab and Esc can be tested through the editor.